The journal statistics report hangs when the start and end date filters are left empty. It should instead run day by day from the earliest sale up to the end of today, and stop there. The daily and overall totals also undercount: only some seat categories are included, taken from whichever show happens to be first. Shows whose room is not in the room list can break both the journal and the billing (facturation) reports when a room filter is set. Treasurers need these reports to be complete and to finish without lengthy manual date entry.

When the date fields are empty, the journal branch of stats2 ends up with an enddate of DateTime.MaxValue, and the start is probably DateTime.MinValue. It then walks one day at a time with `while(startcountdate<enddate)`. From the first year to the last representable date, that loop effectively never ends, so the report never returns. I want empty dates to mean something useful. A missing end becomes today at 23:59:59. A missing start becomes the date of the oldest reservation, found with a pass over cloud.p_reserves that begins at enddate.Date. Clamping the start to the earliest sale is better than refusing empty input, because "everything so far" is what someone leaving the fields blank wants.

The per-day totals have a second problem. The code allocates exactly three slots with `c < 3`, and it takes the category list from the capacity of `cloud.p_shows[0]`, whatever show that is. It then adds only `totalnbs[0]` to the day's seat count. Any show with more categories, or with a layout different from the first show's, is miscounted, and seats in categories after the first are dropped. I'll take the capacity string of each filtered show from reservelist.getcapacity and keep the longest category list. I'll size totalamounts and totalnbs from that list, and the day count must sum every category, not just index 0. The widest layout among the filtered shows is the safe choice, because a shorter array would index out of range for the larger show.

Room filtering currently looks up `cloud.p_rooms[cloud.getroomposfromid(...)]` directly. For a room id that isn't in p_rooms, such as 0, that lookup probably returns a bad index and throws. I'll use cloud.getshortroomname, which should give a usable name for unknown rooms. The facturation branch probably has the same direct lookup, and that still needs a look. The planning side has a similar unknown-room case in its own tests.

The test helper report() hard-codes the date range. I'll give it start and end parameters that default to the current values, so existing tests keep passing and new ones can pass empty strings.

For the journal test, I'll add a concert with two categories at 0% VAT and one reservation on the 11th holding one seat in the first category and two in the second. I'll run the report with empty dates inside Task.Run and a 30-second wait, so a regression fails with a message instead of freezing the suite. The output should start with the 10th at Montant TTC=67 and 3 places. The 11th should show 100 and 6 places. Today's date should appear, tomorrow's should not, and the total should be 167 with 9 places. Together these pin down the start clamp, the end clamp and the counting of all categories. Dates are formatted with ToString("D"), matching the code's own formatting.

For facturation, I'll add a recital in room 0, which is not in the list, with two categories at 0% VAT. Filtered to "Récital", the report should show the 0.00% line with HT 40.00, a global HT of 40.00€ and a seat average of 13.33€. Setting the room filter to "PP" should still produce a report starting with "2 spectacle(s)" instead of crashing on the unknown room.